The performance assessment page does not build against the current record-status and message enums. Every place it loads the assessment paper scales asks for "current" records, and that status name no longer matches the naming the rest of the UX layer is moving to. The page should load its paper scales by the same active-records status the other pages now use. It should keep computing scale totals and ratings exactly as before, so the project compiles again and the assessment scoring stays unchanged.

This page talks to the assessment paper scale business layer in six places. Each one goes through `BLAssPaperScale.GetAll(RecordStatus.Current).GetMaster()` and reads the first table of the returned DataSet. Most of these sites check that a table exists and has rows. They then set `AssPaperTotalPoint` from `Compute("Count( ASTPPRSCL_ID )", "")`. One site casts straight to DataSet, creates a DataView, and then calls `Rows.Add(1)` on `Tables[0]`. So the scale list feeds both the point total and a bound view, and all six calls ask for the same status.

The companion pages being updated alongside this one point to a consolidation of enum member names across the UX layer. `RecordStatus.Current`, `RecordStatus.Saved` and the upper-case `RecordStatus.ACTIVE` all become `RecordStatus.Active`, and `ALL` becomes `All`. `MessageType.Failure` becomes `Error`, and the `CurrentStatus` members get renamed too. This file still uses `RecordStatus.Current`, which probably no longer exists under that name, so it has to follow the same convention or it will not compile.

The simplest fix is to swap each `RecordStatus.Current` for `RecordStatus.Active` at all six call sites and leave the surrounding logic alone. I could add a `Current` alias in the enum to avoid touching the page. I don't want to, because that keeps two names for one meaning, which is exactly what the other pages are getting rid of. I also considered pulling the repeated `GetAll` call into a helper in this class. That would be reasonable cleanup, but it widens the change beyond the rename. The sites differ in their error handling, since some sit inside try blocks and some do not, so I'll keep them as they are.

The real risk is semantic rather than syntactic. If the business layer's filtering for `Active` selects a different set of scale rows than `Current` did, then `AssPaperTotalPoint` changes. So does every rating derived from it, and the HOD counter path as well. That needs a look in the data layer's handling of the status value before I trust the rename as behaviour-neutral. The `Rows.Add(1)` site also assumes `Tables[0]` exists. That assumption doesn't change with this edit, but it would throw if `Active` ever returned an empty DataSet without tables.

I should also check whether this file uses any of the other renamed members, such as `MessageType.Failure` or the `CurrentStatus` values. Those would need the same treatment for the build to pass. Any other pages in the project still using `RecordStatus.Current` need updating in the same sweep, since the enum change affects them all at once.

For testing, the page should compile, and loading it should produce the same paper scale count as before for a dataset whose scales are all active. A test with one inactive scale row should show it excluded from `AssPaperTotalPoint`. That pins down that `Active` is the filter the scoring expects. The bound view from the `Rows.Add(1)` path should still populate without error.